When the list of headers to sign is written with spaces after the separators, for example "from, sender, subject", the DKIM signer keeps the spaces in the header names. Those names then fail to match the real message headers. Spacing around the separators should make no difference to which headers get signed.

In both signing paths, headersToSign is checked for two required entries and then split with Split, using RemoveEmptyEntries. That removes empty pieces only. Whitespace around each name stays, so a list written as "a, b" yields a second name with a leading space. That name probably never compares equal to a header name from the message, so the header is quietly left out of the signature. The separator characters come from a string table I leave alone. I don't want to change the separator set or widen the condition.

The simplest fix is to trim each element right after the split, in both places. Names that are only whitespace would become empty strings. Those still need a look in the later matching code. The same split appears in other signer variants, so they need the same trim. A test should sign with a spaced list and check that the resulting h= tag and the signed content match the unspaced list.